Calculating a tax code only works when the birthday is typed fully zero-padded, like "05/03/1985". The same date written as "5/3/1985" should give exactly the same code, RSSGFR85C05H501G, since users commonly type dates without leading zeros.

The calculator already parses the birthday into a date, `data`, and uses it for the two year digits in the code. The day, month and year used further on (`presso_giorno`, `presso_mese`, `presso_anno`), though, come from slicing the string `dataDiNascita` at fixed offsets. That only holds for a fixed-width, zero-padded layout. With "5/3/1985" those offsets land in the wrong places, or past the end of the string, so the call either throws or builds a wrong code.

Padding or normalising the input string first would keep the fragile offsets. I'd rather read the day, month and two-digit year straight from the parsed date: the day formatted as two digits, the month as an integer, and the year modulo 100. I keep the existing "05/03/1985" case and add an unpadded "5/3/1985" case beside it with the same expected code. Together they pin down that both spellings give the same result.